When several requests to the same host reach the robots crawl-delay gate at the same moment, they may not be spaced out. Concurrent waits to one host should each be separated by the full crawl delay, so the app respects a site's Crawl-Delay under parallel crawling.

RobotsComplianceService.ApplyCrawlDelayAsync takes a URL and a delay and should hold the caller until the delay has passed since the last request to that host. The only change I am making is a test, and this file cannot tell me whether the per-host bookkeeping is already serialised. If the method reads the last-request time and awaits without reserving the next slot, two callers arriving together could both see the same timestamp and sleep only one delay. That is the failure I want pinned down, and any code fix would be in the service itself, so I need to read that method next.

The test primes the host with one call to 127.0.0.1:1/a using a 300 ms delay. It then fires calls for /b and /c at the same time with Task.WhenAll. The first of those should wait about one delay and the second about two, so I assert that the total elapsed time is at least twice the delay minus 20 ms of slack for timer jitter. All three calls use the same host with different paths, which makes the test about spacing per host rather than per URL. I use a loopback address on port 1 so the test never depends on a real server.